When splitting or merging PDFs fails to open a source file, the caller gets a confusing failure instead of the real reason. A missing file passed to either split overload, or a password prompt the user cancels during a merge or split, ends with a later, unrelated error (likely a null reference) rather than the original exception. Callers and the UI need the real exception: FileNotFoundException for a missing file, PdfReaderException for a cancelled prompt. That way they can report it properly or tell it apart from other errors. The tests should check both cases.

Both SplitPDF overloads open the source inside a try. In the catch, only exceptions whose message contains "password" get a second open through the password prompt. If that open works, the password is saved. In every other case inputDoc stays null, and the comment even says the page loop below will throw. So a missing file never reaches the caller as FileNotFoundException. Neither does a cancelled prompt as the reader's own exception. Both surface as whatever the loop hits on a null document. MergePDFs has a similar catch. One branch shows a MessageBox and returns. When the prompt is cancelled, pdfFile stays null and execution probably carries on to the page import.

The smallest fix is a bare `throw;` at the end of each catch whenever the document is still null. That rethrows the original exception with its type and stack intact. This is better than throwing a new wrapper exception, because callers can keep matching on the real types. It also leaves the successful password path alone: when the retry yields a document, nothing is rethrown. In MergePDFs the rethrow belongs after the MessageBox branch, so that path still returns as it does today. The comment in SplitPDF needs rewording to say failures and cancelled prompts go on to the caller.

For tests, I'll add a missing-file assertion to each SplitPDF test and expect FileNotFoundException from both overloads. In the password test, while the prompt still cancels for cancelled.pdf, both MergePDFs and SplitPDF on that file should throw PdfReaderException. Each of those calls triggers the prompt again, so the recorded prompt list grows. It becomes the protected-file message once, followed by the cancelled-file message three times: once from GetPageCount, once from the merge and once from the split. The final checks that cancelled.pdf is not treated as password-protected should still hold.